In the Common namespace, several connection-string parsing helpers call ToString() on values that are already strings. This is the same kind of noise seen elsewhere in the namespace. I want these redundant conversions gone so the code reads cleanly, with identical results.

Each helper takes a segment of a connection string, splits it on '=', and assigns the element at index 1 to fnResult. One of them uses a split limited to two parts, so any '=' inside the value survives. String.Split returns a string array, so the trailing ToString() on the element just returns the same string. Dropping it changes nothing about behaviour. The same cleanup applies elsewhere in the namespace to TableName, Substring results, strIP, and a redundant (string[])null cast, so this is part of one consistent sweep.

I'm deliberately not touching the guards. The check is Length > 0 rather than > 1, so a segment without '=' would still fail at index 1. Fixing that would change behaviour and belongs in its own change. No new test is needed. Existing parsing tests should still pass, for example that "Provider=X" yields "X" and that the two-part split keeps later '=' characters in the value.